The host sets up the scenery's shared settings, such as camera, minimap and spawn points, but never gives it any post-processing. Scenes load with no daytime-specific look. Each daytime should get its own post-processing profile, which the environment then places in the scene. There should also be a visible log message when a profile actually appears, so it is easy to confirm the right one loaded.

The host builds the shared settings object field by field. CameraScenerySetting comes from Cameras.ScenerySetting(), while MinimapSetting and SpawnPointSetting are fresh ScriptableObject instances. PostProcessingSetting is never assigned, so the environment has no profiles to place. I want a small static builder, PostProcessing(prefab), in the same style as Vegetations(). It creates a PostProcessingSetting and walks its Setting.Keys. For each key it loads the prefab named "PostProcessing_" plus key.Daytime into MainPostProcessingProfile. Iterating the setting's own keys, rather than a hardcoded daytime list, keeps the mapping in step with whatever daytimes the setting defines. The prefab naming only needs to follow that convention.

For the log, I'll add a tiny MonoBehaviour, ProfileLog, to each loaded profile. Its Start writes the object's name, so the message fires only when the profile really exists in the scene, not when the setting is built. One edge case: if prefab returns null for a missing daytime asset, the AddComponent call will fail at setup, so the prefab names need checking against the assets. The file probably already imports System for Func, but that needs a look. A test should confirm that every key receives the profile matching its daytime, and that each profile carries the logging component.